The red door's glow material is already lit when the level loads, before any shot hits the door. It should stay dark until a shot lights it, so the glow's fade-in after a hit starts from nothing and can be checked in tests.

The level setup gives DoorRed's portaMat a MeshRenderer with two plain new Material() instances. The second one is the glow, and a bare Material probably carries a default opaque colour. So the glow looks lit from the start, and whatever DoorRed does to that material's alpha after a hit starts from the wrong value. I'll build the second material with colour (0, 0, 0, 0) right where it is made. I prefer that to having DoorRed reset the alpha on startup, because this builder already sets each object's starting state. The first material stays a plain Material.

The test goes in the existing red-door case, after the door is opening, its sound has played once, and no shot remains. I run 0.6 seconds and assert the glow material's alpha (materials[1]) is between 0.5 and 0.52. That narrow window shows the ramp starts from zero. I still need to confirm that DoorRed's ramp rate actually lands there.